Every place that sets a training item's activity state casts the result of ActivityState.Convert to int. This clutters the code and suggests that Convert hands back the wrong type. Converting an ActivityStateEnum value should give the ID directly, so assigning it to ActivityStateID needs no cast.

When a TrainingItem is built here, ActivityStateID is set to (int)ActivityState.Convert(ActivityStateEnum.Initial). This happens in both branches, the one that copies speed and autospeed values from motionItem and the plain fallback. The cast exists because Convert probably does not return a plain int today. It might return a nullable or some wider numeric type. Either way every caller has to repeat the cast. The real fix is in Convert itself: it should return the ID type that ActivityStateID expects, and then callers just assign the value. Adding another cast or helper at each call site would only keep the mismatch around.

Once Convert returns the right type, I drop the cast in both initializers, and the Initial mapping stays as it is. Other callers of Convert elsewhere in the project need a look for the same cast, or for code that relies on the old return type. A small test should pin down that converting ActivityStateEnum.Initial gives the same ID as before.